Several helpers in the diagram/oscillogram code store a value in a throwaway local variable and then return or assign it on the next line. Examples are FindIndexNearValue and the zero-row calculation for contact series. This adds noise with no benefit. The codebase should be tidied so these spots use the expression directly, and behaviour must stay exactly the same.

In FindIndexNearValue, the result of AlgorithmMethodes.GoldCutMethodAfter is put into a local `result` and then returned. In the contact layout code, `varZeroForContacts` is computed from ContRegionTopOffsetToUp, PixelRegion.Top, CountedContacts and MaxHeightHalfVizualContact and then only copied into ser.ZeroPixelOfContact. Each temporary is used exactly once, right away, and never looked at again. Folding each one into its use site removes a line and a name without changing the order of evaluation. The same pattern turns up in the String2Pixels helpers, GetGercelByFreq, the harmonic filter and the marker menu handlers, so I handle those together to keep things consistent.

The risk is that the expression is subtly different after inlining. I keep every operand and operator the same, and OdinPixelOfContact still reads the assigned ZeroPixelOfContact, so its result stays the same. In the harmonic filter, the right-hand side is fully built with ToList before harmonics is reassigned, so that is fine as well. A test can check that FindIndexNearValue returns the same index, and that ZeroPixelOfContact and OdinPixelOfContact come out as before for a few contact counts and scroll offsets.